The Excel import routines in this form exit early with a failure value from several places: when the workbook cannot be opened, when the sheet schema looks wrong, when filling the dataset throws, and when reading rows into dw_list fails. Each of these exits first assigns false to a throwaway local named result and then returns that local. It is noisy and hard to read, and the repeated local declarations in sibling blocks clutter both import paths. I want these failure exits to return false directly, with no change to messages, cleanup or behaviour.

Right now each failure branch in the two Excel-reading paths ends the same way. It shows a MessageBox, either the long Korean "지정하신 엑셀 파일을 여는데 문제가 있습니다1/2" notice or ex.Message. Some branches also clean up: they dispose oleDbCommand1, close oleDbConnection3, or delete the partially added row from dw_list and call SetRedrawOn. Then the branch declares a local bool result, sets it to false and returns it. The local is never read anywhere else, so it adds nothing.

C# allows this because each result lives in its own catch or if block, so the repeated declarations never collide. That is also what makes the pattern tiresome. A reader sees a variable named result and reasonably expects it to carry state across the method, when it is really just a spelled-out literal.

The fix is to make each of these branches return false directly. I could instead declare a single result at the top of each method and return it once at the end. The code pushes against that: every exit comes right after its own MessageBox and cleanup, and a single-exit shape would mean either flags threaded through the OleDb and dw_list logic or a goto-style restructure. That is far more invasive than the problem justifies. Direct returns keep control flow exactly as it is.

The edge cases are all about ordering, and none of them move. In the dataset-fill catch, oleDbCommand1.Dispose() and oleDbConnection3.Close() still run before the return. In the schema-check branch in the second method, oleDbConnection3.Close() still runs before the MessageBox. In the row-read failure, dw_list.DeleteRow(num2) and SetRedrawOn() still run before the dialog appears. The return value stays false in every case. The success paths, which go on to SetRedrawOn and Refresh, are not touched. I also need to check that no outer scope in these methods declares its own result. If one does, the inner declarations would already have been compile errors, so probably none exists. Either way, removing the inner declarations cannot introduce a conflict.

Nothing outside these two methods needs to change. Callers still get the same bool on the same conditions. I am deliberately leaving the message texts, including the "1" and "2" suffixes, exactly as they are, since users or support may rely on them to tell failure points apart. The same pattern may exist in other methods of this class or in sibling forms. That is worth a look later, but I am keeping this change to the Excel read paths.

A test should pin down that behaviour is identical. Opening a file locked by Excel should still show the "1" message and return false. A workbook whose schema table fails the check should close the connection and return false. A row-reading failure should leave dw_list without the partial row and return false. A valid file should still return the success value and refresh the list. Because the MessageBox calls block, such tests probably need manual runs or a wrapper around the dialog.